On the cart screen, tapping checkout more than once, or revisiting the cart and checking out again, makes the address-list response get handled several times. That can stack navigations or prompts. Checkout should react exactly once per tap and ignore taps while a request is already in flight. Two smaller problems also need fixing. The cart's product list keeps stale entries when the server returns an empty cart. Address IDs that are too large for a short integer make checkout crash.

Right now the checkout path calls client.GetCustomerAddressListAsync and then attaches an anonymous lambda to GetCustomerAddressListCompleted with +=. The lambda is never detached. Every checkout tap adds another subscriber, so one completion runs every handler accumulated so far. Nothing stops a second tap while the first request is pending, either. I'll keep the handler in a local EventHandler<GetCustomerAddressListCompletedEventArgs> variable so it can remove itself (-=) as soon as it fires. I'll also attach it after the async call, matching the other calls in this file. Attaching it after the call is fine only if the client always raises Completed asynchronously; that still needs a look. A checkoutBusy field will make repeat taps return early. It gets cleared at the end of the main-thread block. One edge case: if the code inside that block returns early or throws before the end, the flag stays set and checkout stays blocked. I should check the branches between the start and the reset.

In the cart-loading code, Cart.ProductID is reset to an empty array only when the node has elements. An empty response therefore keeps the previous product IDs, so I'll reset it unconditionally before that check. The address count uses Convert.ToInt16(AddressID), which overflows once an ID exceeds the Int16 range, so ToInt32 replaces it. Tests should cover four things. Repeated taps should produce one handler invocation. A second checkout after completion should still run exactly once. An empty cart response should clear ProductID. An address ID above 32767 should parse without error.